The preview-export code in MainWindow.RenderPreview is confusing to read. It takes the window's Content, calls it "window", and reaches it through a needless double cast. Anyone maintaining it could easily think the Window itself is being resized to 1028×696. I'd like it to read clearly as sizing the content, with the exported PNG staying exactly as it is now.

RenderPreview takes Content, casts it through object to FrameworkElement, and stores it in a local called window. It sets that element to 1028×696, then measures, arranges and updates its layout. Next it paints Background over a 1080×748 DrawingVisual and draws a VisualBrush of the element at offset 26,26 before encoding a PNG. The logic is sound, but the name is misleading inside a class that derives from Window. It suggests the window is being sized, and the comments about the window background versus the content at the margin offset read as contradictory. The cast through object adds nothing, since Content is already typed as object and can be cast straight to FrameworkElement.

I'll rename the local to content and drop the intermediate cast. Every use, including the VisualBrush argument, points at the same element, so rendering doesn't change. Casting the Window itself would be a different and wrong thing, because the margin and background are meant to surround the content. If Content isn't a FrameworkElement, the direct cast still throws just as before. A test should confirm the PNG is still 1080×748 with the content drawn inside the 26-pixel margin.